When the player tag is hidden, swapping or equipping a weapon still makes it refresh its weapon slots. A hidden tag cannot see its old items, so this refresh goes wrong. A hidden tag should leave its slots alone while weapons change and pick up the current weapons when it is shown again.

Right now, swapping slots in PlayerManager writes the new id into slots, saves _infoShortcut, and then calls _playerTag.UpdateWeaponSlots() every time. The single-slot change path does the same with _playerTag.UpdateWeaponSlot(slot). When the tag object is inactive it cannot see the items it showed before, so refreshing it at that moment is wrong. The tag refreshes its slots in OnEnable anyway, so the next time it appears it will show the saved state. I'll guard both calls with _playerTag.isActiveAndEnabled. I won't try to make the tag's update methods cope with being hidden, because skipping the call is the smaller fix and OnEnable already does the catch-up.

Everything after the tag refresh still runs: UpdatePlayerTagContent, _weaponSwitcher.UpdateSlots, and on the single-slot path FeverManager.instance.OnWeaponsChanged. A test should win weapons and change them while the player menu is closed, then open it. It should check that the tag's slots show the right ids and that no engine errors were logged. Gold-box drops are random, so the weapon tests should set a fixed seed so that runs match.